When a barcode mapping is picked in the mapping combo, the handler creates a throwaway `ClsBarcodeMappatura` instance and then overwrites it straight away with the result of a lookup. The same pattern turns up elsewhere in the project. This wasted construction should go, so the code reads clearly and does no needless work, with behaviour unchanged.

Today the handler declares `backup` and creates it with `new ClsBarcodeMappatura()`. On the next line it assigns the result of `clsMappaturaBarcode.Find(...)`, matching on `TestaMappaBarcode.Descrizione` against `cmbTestaMappatura.Text`. The first object is never used. Its constructor still runs, and it hints that `backup` is always non-null, which isn't true. I'll declare and assign from `Find` in one statement. I won't keep a default object as a fallback, because the old code already threw it away before any use, so nothing depended on it. The same cleanup applies to the `ClsMultiFile_Associazione docass` lookup before `Remove`, and probably to similar spots elsewhere.

The edge case stays as it was. If `Find` matches nothing, `backup` is null and `backup.TestaMappaBarcode` throws. The removed constructor never guarded against that. If the parameterless constructor has side effects, they no longer happen, so that needs a look. A test should select a mapping and check that `mappaturacorrente.TestaMappaBarcode` is the matched instance.